On the rename-cost row class, renameExpendCurrencyType and currencyNum carry no protobuf field numbers, so these two fields are never filled when a bytes file is decoded and rename costs come back as zero. Both fields should map to fixed tags so the rows decode fully.

Today TsetSet4Proto serialises through protobuf-net, and the class summary already warns that bytes files decode by field number. Yet renameExpendCurrencyType and currencyNum have only a DefaultValue attribute and no ProtoMember. protobuf-net skips them, so both stay at their default of 0 when data is loaded. The file records no tag numbers for them, so I have to pick some. I'll use 2 and 3 in declaration order, which matches what the sibling row classes do for their untagged fields. I'll note that choice in the summary so nobody renumbers the fields later. Both are ints, so TwosComplement fits, and IsRequired = false together with the existing defaults keeps a missing field at 0.

Whatever tool writes the bytes files probably has to use tags 2 and 3 as well, and that still needs checking. A test should decode a row holding values at tags 2 and 3 and assert that both properties come back with those values. It should also round-trip an instance and confirm the fields survive.